Several game scripts hold components and objects in fields and locals with unclear names such as to1, dptp, t, m1, m2, z and TipChins. That makes the food, drag and settings logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In CoalManager the field to1 holds the MilkTeaDrag component. Start fetches it, the CoalStart coroutine disables it after waiting 30 seconds, and ClickBad uses its enabled state as a guard, so clicks do nothing until the item has spoiled. The name says nothing about that role. I'm renaming it to drag, which states that it is the drag component. That also matches MilkTeaManager, which holds the same MilkTeaDrag in a field also named to1, and PiazzaCook, where the DragToBake field goes through the same rename. I'm not adding comments to explain to1, because that would leave the name opaque at every use site.

This is a pure rename of a private field, so nothing outside the class should refer to it. I still need to catch every use in the file: Start, CoalStart and ClickBad. I'll apply the same treatment to the other scripts with cryptic names. No test asserts on field names, so checking that everything compiles and that spoil-then-click works as before is enough.